Under a day-first, comma-decimal culture such as German, entries in the income, expense and transfer pages go wrong. A date like 5 January can be stored as a different day. An amount typed the local way, "1.234,5", is refused or not stored as 1234.5. Re-editing a transfer can change its incoming amount. The entry forms also fail to open when no account exists yet. "Save and Close" can close the window after an empty amount was refused, which loses what the user typed. Entries should keep the date and amount the user means in any culture, and a refused save should leave the form open.

All three entry forms build their SQL by hand. The date goes in between # delimiters, and today it is written with a bare DateTime.ToString(), which uses the current culture. Under de-DE that gives day-first text with dots. The database probably reads it by its own rules, so the day and month can swap or the text can fail to parse. Each form also reads the amount its own way. Income parses txtMoney with CultureInfo.InvariantCulture, so a German user's "1.234,5" is read by the wrong rules. Expense goes through a helper that parses in the current culture with NumberStyles.Float, which does not allow group separators, so "1.234,5" becomes the literal NULL. Transfer already uses double.TryParse in the current culture.

For dates I will write a fixed ISO form, yyyy-MM-dd HH:mm:ss, formatted with the invariant culture, in both the insert and the update of every form. I could instead switch the thread culture around the SQL build, or use parameters. The surrounding code is all string concatenation through dbc.InsertBySql, so a fixed invariant literal is the smallest consistent fix. The update still uses Value.Date, so an edit keeps storing midnight. I am not changing that here, and the test will expect 00:00:00 after an edit.

For amounts the rule becomes: parse in the user's current culture, then write invariant text into the SQL. That means Income parses with CultureInfo.CurrentCulture, and the Expense helper adds NumberStyles.AllowThousands. Transfer has one more trap. MoneyIn is kept as invariant text, and the edit form puts that raw string into txtMoneyIn. Under de-DE, the save would then read "1234.5" with the dot as a group separator and get 12345. When loading, I will parse the stored value invariantly and show it in the current culture, falling back to the raw text if it does not parse.

Two other faults come up in the same flows. Expense and Transfer set the account box from Rows[0] of the account table, which throws when there are no accounts, so loading stops partway. Guarding on Rows.Count leaves the box empty instead. The second fault is Save and Close in add mode. Transfer closes even when validation refused the save. I will make the save path close the form itself only after a successful insert, when the sender is buttonSaveClose. Income gets the same shape. The Save and Close handlers then must not close unconditionally, and I still need to check the Expense handler for the same pattern.

Edge cases: an empty amount must be refused by both Save and Save and Close without inserting anything. The refusal text differs between forms: Income uses the InputMoney resource and the others say "Please input the Money!". The income insert clears txtMoney before saving, so a second Save needs a new amount, and that should stay as it is.

The tests should pin this down. Under de-DE, for each of the three pages, I create an entry with 5 January 2026 10:30 and "1.234,5" in every money box. I check that the row reads "2026-01-05 10:30:00 1234.5", with the extra amount for transfers. Then I edit and Save and Close, and expect the same amount with a midnight time. The thread culture is restored in a finally block. A second test starts with no accounts and one currency, and opens all three pages, which covers the Rows[0] guard. Both buttons must give the expected message while the form stays undisposed, and all three tables must stay empty.